The puzzle-composing screen no longer builds against the current keyboard and letter-board APIs. Its keyboard setup and its free-letter reveal use parameters and members that those components no longer offer. Please bring it in line with them while keeping the same behaviour for the person writing a puzzle. Delete should work only when there is text. Solve should be visible and pass hidden, with the extra key row shown. Typing should stop on an invalid phrase or when the phrase is longer than the board can hold. Free letters should reappear after every update.

Today ConfigureKeyboard builds a KeyboardSpec with a long list of named arguments: enabledKeys, the allKeys flags, passEnabled, passHeld, showClear, showClearPass, shouldConfirmOnPass, useAnalytics, holdDuration, confirmationMessage, gameData, defaultSelection and others. It also counts letters so it can decide shouldConfirmOnPass against KeyboardManager.BAD_KEYBOARD_INPUT_MIN. It caps typing at BoardManager.MaximumClueBoardSize, and UpdatePuzzleString calls RevealAllLetters with an animate flag. The KeyboardSpec and board APIs this screen now compiles against take a much smaller set of arguments. The sibling puzzle-code screen and the thumbnail generator are being moved to the same shapes, so this file has to follow.

The spec I can express now has enableDelete, showPass, showSolve and showSpecialRow. enabledKeys maps to enableDelete, with the same condition: the character count is above zero. Pass stays hidden and solve stays shown. showClearPass probably corresponds to the special row, so I set that true. The pass-confirmation logic has no place in the spec. Pass is hidden on this screen anyway, so the letter count and shouldConfirmOnPass go away and only the character count remains. The null guard on PuzzleString still matters, because the string is null until the first accepted update.

For the typing cap, I use the board's own capacity, the sum of LetterBoardFormatter.TilesPerRow, in place of a member that is no longer available. The comparison stays inclusive. Typing is allowed while characterCount is at most that sum and isValid is true, and it stops once the count goes past it. It is worth checking that this sum matches the old maximum clue size, because otherwise the limit quietly moves. For the reveal, the call now takes composingMode instead of animate. This screen is composing a puzzle, so true is the fitting value. Whether reveal animation still happens in that mode is up to the board, and I should check it.

A test should check these things. Delete is disabled for both a null and an empty PuzzleString and enabled after one character. Typing is allowed at exactly the tile total and blocked one character above it. An invalid phrase blocks typing whatever its length. Solve is shown and pass is hidden. After UpdatePuzzleString, the free letters are revealed on the rebuilt board.